The server core still uses two magic numbers. When the socket connects, it posts a raw event id, 10003, on the event bus. The heartbeat loop sleeps for a hard-coded 3000 ms. Both values should come from the project's shared named constants, so listeners and the heartbeat interval stay consistent and can be found and tuned in one place.

When the socket state changes to CONNECTED, the connection handler sets isConnect to true. It then posts the literal 10003 with the message "socket连接成功" through EventBus.GetDefault() and calls ReLogin(). Subscribers probably register against a named CMD value, so the raw number can silently drift from it. I want to post CMD.ACTION_LOGIN_SUC instead. Before that I still need to confirm that this constant exists and equals 10003, or that every listener of the connect event uses it. Otherwise the listeners stop receiving the event.

The heartbeat loop sends CMD.HEART_BEAT through SocketManager and then calls Thread.Sleep(3000). I want the interval to come from GameConstant.Server.HEART_BEAT_REPEAT_TIME, so tuning happens alongside the other server settings. I need to check that this constant exists, is an integer in milliseconds, and is 3000 if behaviour should stay the same. A test should pin down that connecting still raises the event that subscribers listen for, and that the heartbeat keeps firing at the configured interval.